Several test classes each carry their own copy of the code that finds the shipped data folder and of the code that runs Start.dll in a separate process and captures its output. The copies have already drifted: some return a full path and some don't, and the process runs only check stderr for exceptions. Tests should share one way of doing this, so a fix made once applies to every test.

In StartTests, Run builds a ProcessStartInfo for dotnet with Start.dll, --home and --data, writes the commands to stdin and waits up to 60000 ms. It asserts a zero exit code and that stderr has no "Exception", then returns stdout as one string. Issue12JobsTests has the same body but splits the output on '\n'. Each class also has its own private DataFolder built on CallerFilePath. In this file it has no GetFullPath, while LevelTests, Jobs15Tests, GameDbTests and FilesTests wrap it in one. The duplication is how they drifted.

I'll move both pieces into one static helper, StartProcess, and keep CallerFilePath there. Since it sits in the same test folder, it still resolves to ../data. The helper will return lines trimmed of '\r' and will include stderr, and it will check both streams for exceptions, since the start may print a caught exception to the console. StartTests wants a single string, so it will join the lines with '\n'. Tests that still assert on the old output need a look. Each test class drops its CallerFilePath using. Separately, LevelTests and Jobs15Tests reset Random.seed after CGame.Start seeds from the clock.